UI tests are flaky. Looking up a view by its text fails immediately when the text has not yet appeared on the screen, even though the app is still working toward showing it. Lookups should give the app a reasonable time to show the text before failing, so tests stop breaking on timing alone.

Today Find looks only at the screen captured last. It takes the first line that ends with a space plus the text, or that contains the text in parentheses. If no line matches, it asserts with the whole screen dump. If one does, it parses the number before the first dot. Nothing gives the app time to render, so a tap that comes right after a transition races the UI. The helper already has WaitFor, which takes a text and a time limit in seconds, and I reuse it here: wait up to 10 seconds, then take the matching line from the refreshed Screen and parse it the same way. I assume WaitFor's match rule agrees with the one Find uses. That still needs a check, because otherwise First could throw on a line that WaitFor accepted. The failure message would also now come from WaitFor, not from the dump that used to be built here.

The same racing shows up in the update test. There, waiting for the "100%" progress text is fragile, because the text may be gone before it is read. That check becomes polling until home.apk exists and holds the published content. A test should pin down that Find succeeds when the text appears only after a delay, and still fails once the limit has passed.